The database-type enumeration now has one shared definition, used by the connection base class and the employee project data class. This time-entry data class must compare against that same definition. Otherwise the MS Access default and the Access check in DeleteRecord may not build, or may not pick the right delete query text.

This class sits inside the BQTimeEntry namespace. It initialises _DatabaseType to DataBaseType.MSAccess and tests the same name in DeleteRecord. For Access, DeleteRecord appends the line ID in braces. For other databases it wraps that in single quotes too. VB names ignore case, so a bare DataBaseType in an expression can bind to a class member first. That member would be the _DatabaseType field's public DatabaseType property, if this class has one like the employee project data class does; I still need to check. When it binds that way, the enum value never gets named. Adding an Imports line would not help, because member lookup still wins. Fully qualifying as BQTimeEntry.DataBaseType.MSAccess removes the ambiguity. The field's declared type can stay unqualified, since type context only looks for types.

Other places that reference BQEnums.DataBaseType, or the bare name inside classes, probably need the same treatment, and I should search for them. A test should pin down DeleteRecord's query text: braces only for MSAccess, and quoted braces for SQL. It should also check that a new instance defaults to MSAccess.